The resource-string loader in the Delphi System unit has an unreadable name, __n1ed976cf218efd4876055e6d. VCL code that reports localized errors has to call it by that name, so these call sites are hard to read and search. Callers should be able to use a clear, descriptive name.

In this memo text setter, the code sends the set-text message (12) through SendTextMessage. A zero result is treated as the text being too large, and the code throws EInvalidOperation with the SInvalidMemoSize string. That string is fetched through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, given the Consts unit type and a "Elrevia.Vcl.Consts:Name" key. Many other places call the same helper the same way: TCanvas, scroll bars, tree views, tabs, docking, the action manager, dialogs and the trackbar. The trackbar also calls __nef0726f7190bd53527b35cfc to get an object's class. I'm renaming the helper to LoadResString, and the class lookup to ClassOfObject, in System, and updating every caller at once.

The arguments and the exception types stay exactly the same, so behaviour does not change. A wrapper or alias would leave two names for one function, so a straight rename is better. I need a project-wide search for leftover references, including files I haven't opened yet. A test should still check that a zero set-text result raises EInvalidOperation with the localized SInvalidMemoSize message.